The app has view models and tests, but nothing shows them to a user as real screens. There are no routed pages yet. The class buttons, the wild-decks switch and marking a card as played should work end to end, and they should be tested the way a user would use them.

Today AppViewModel is an empty ReactiveObject, and the behaviour lives only in view-model tests. ClassSelectorViewModel has tests for an empty load when the server is down, for a failed request being retried, and for the IncludeWildDecks setting persisting with true as the default for a new user. The card-selector tests check UrlPathSegment titles and whether wild decks count. I want AppViewModel to be the IScreen with a RoutingState. It should register itself and the ClassSelectorPage and CardSelectorPage views in Locator, and App should navigate to a ClassSelectorViewModel inside a RoutedViewHost.

Once the pages exist, a user-level PhoneTests suite against ApiServer can cover several things. It checks the class buttons and "(loading)". It checks that the switch is kept between starts. It checks the "MAGE STANDARD & WILD DECKS" versus "MAGE STANDARD DECKS" headings with their card counts and Leeroy Jenkins. It also checks the API-down case. That suite makes the view-model tests for the no-server load, the wild-setting persistence and wild-deck counting redundant, so I drop them. I keep the retry test, because the screen-level tests probably cannot easily drive a server that starts late.